When a flask survives the whole petrol-bomb chain and becomes decocted, its opposing effects are never resolved, so the potion keeps contradictory effects. Mixture messages can also fail to appear while another prompt, such as the cauldron's, holds the canvas. Both should behave correctly.

In `MixtureStatePetrolBomb`, the surviving flask gets `MixtureStateDecocted` and `decocted = true`, and nothing else happens. The opposing-effect pass never runs for it. I'll call `gameController.decoctFlask(flask)` right after setting the flag, so it runs exactly once, and only on this path, never on the branch that deletes the flask. `decoctFlask` is probably the controller's existing resolution entry point; that still needs a look.

That pass has a bug at `lvl.maximum`: `aoi` gets `effect[i]` and the negation of `effect[i+1]` in the wrong order. It must combine `effect[i+1]` with `noting(effect[i], tnot)` and then clear `effect[i]`.

For the canvas, `setCanvas` goes straight to the controller. A prompt that holds the canvas can block the text, so I hide first with an empty call and then set it, rather than special-casing the cauldron.

Tests should check that a decocted flask's opposing pair resolves once, with the max-level effect landing in `i+1`, and that a mixture message appears after the cauldron prompt.